Sources are being filed under the wrong language on the manga screen. Italian sources, for example, appear with another language's name and culture, and Indonesian is missing altogether. Every language code should map to its own id and culture, so that the headers name the right language.

The lookups here run off two parallel arrays, _Ids and _Cultures. They are probably indexed by the LanguageCode value, with GetId, GetCultureInfo and GetLanguageCode working by position. The arrays list English, Vietnamese, then German, Spanish, French, Italian, Japanese, Portuguese and Russian. That order has probably drifted from the enum, which seems to run English, Vietnamese, Indonesian, Italian, Russian, then German, Spanish, French and Portuguese, with no Japanese member. So every index after Vietnamese points at the wrong language, and Indonesian has no entry at all.

I could replace the arrays with a dictionary keyed by LanguageCode, but the arrays are simple and every caller depends on them. So I will reorder both arrays to follow the enum, add "ID" with id-ID, and drop Japanese so the two arrays and the enum stay the same length. I still need to confirm the enum order in the project.

A test should check that "IT" gives Italian, that Italian's culture is it-IT, and that every enum value round-trips through its id.